Native code cannot call into the managed ICrossFadeEffect projection. Its shared vtable pointer, AbiToProjectionVftablePtr, is declared but never set up, so any native caller that goes through it reaches nothing usable. The same gap exists across many other effect and canvas interfaces. Each should expose a valid, populated vtable before native code uses it.

Right now ICrossFadeEffect declares a public static AbiToProjectionVftablePtr and several UnmanagedCallersOnly entry points, such as Do_Abi_get_CrossFade_0 and Do_Abi_put_Source2_3. Nothing I can point to ever assigns that pointer, so it stays zero and the entry points can't be reached from native code. I'll fill it in a static constructor on the interface. The runtime runs it once, thread-safely, before the field is first read, which is simpler than lazy checks at each use site. The block comes from ComWrappersSupport.AllocateVtableMemory keyed to the type. Its size is the IInspectable vftable plus six pointer slots, because the highest index I write is 11. I copy IInspectable.Vftbl.AbiToProjectionVftable into the head and then write slots 6, 7, 9 and 11.

Slots 8 and 10 get no entry here, and I still need to confirm whether that is acceptable. The function-pointer signatures must match each method's ABI shape: a float pointer for the getter, a plain float for the setter, and IntPtr for the sources. The slot order must also follow the native interface order. The same pattern has to go into the other interfaces, for example IPremultiplyEffect, ICanvasImageStatics and ICanvasSvgDocument, each with its own slot count. A test should check that the pointer is nonzero, that the head matches the IInspectable table, and that a native-style call through slot 7 then slot 6 round-trips a CrossFade value.